The drag handling in BotchEasterObscurityScript reaches the transform through a needless `base.` qualifier. Other minigame scripts share the same habit. It is noise that makes simple drag code harder to read, and the style should be made consistent without changing any behaviour.

In BotchEasterObscurityScript, the pointer-down handler stores `_GrabOffset`. That is the world-space pointer position from `_Controller.SceneCamera.ScreenToWorldPoint` minus `base.transform.position`, with z forced to zero. The drag handler then moves the sprite to the pointer minus that offset, keeping the current z. Every transform access is written as `base.transform`. The class has no `transform` member of its own, so probably nothing shadows it, and the `base.` qualifier resolves to the same inherited Component property. It adds nothing but clutter. I'll drop the qualifier and leave the arithmetic, the z handling and the `_PointerDown` guard exactly as they are.

The same cleanup goes into Bungle2Knob, Dimwit2Box and Clod2Spotlight so the minigames read alike. I'll check that none of those classes declares its own `transform` field before touching them. No behaviour should move. A quick test would grab the sprite off-centre, drag it, and confirm that the grab offset holds and z never changes.